When a job-data request is refused because the authenticated user is not the job's owner, the service leaves an empty temporary file behind in the system temp directory. Repeated refused requests pile these files up. A refused request should leave no trace in the temp directory.

The job-data handler calls Path.GetTempFileName before it loads the job or checks ownership. That call creates a real file on disk. If UserIsJobOwner returns false, the handler logs a warning and returns Unauthorized, but nothing deletes the file. Likewise, if jobStore.Load or the ownership check throws, the file stays behind. In the delivery code I will delete the file in the non-owner branch before returning, and wrap the load-and-check block in a catch that deletes the file and rethrows. Moving the GetTempFileName call after the check would also work, but keeping the path up front and cleaning up explicitly leaves the later streaming code unchanged.

In the test, I take a snapshot of the *.tmp files in Path.GetTempPath() just before the wrong-card request. After the Unauthorized response, I assert that no new *.tmp files exist beyond that snapshot. Comparing against the snapshot means pre-existing files don't matter. If something else creates temp files during the test, it could give a false failure.